Each test class in the app test suite carries its own copy of the same setup: resetting the phone and app state, launching the app, logging in with the seed account, and opening the drawer menu. These copies have already begun to drift apart. The suite should share one definition, so that a change to the login flow or reset steps is made in one place.

In AppStartTests the constructor resets the phone, logs out of InstanceApiService, clears Settings.RememberMe and sets NavigationCommandsViewModel.CurrentTab to NavTab.Blank. The class also has private Launch, Shows, Login and OpenMenu helpers. ScreensTests and CardsAndAddressesTests repeat the same reset and each has its own Open helper that retypes the login steps. The copies already differ. CardsAndAddressesTests waits for the menu item itself to appear, where the others wait for nav_logout. Its final assertion also carries no message. I am moving the reset and all four helpers into one internal static class. I am also adding an Open built from Login and OpenMenu. The test classes pull these in with using static, so their bodies can keep calling Shows, Login and OpenMenu unchanged.

The Dispose methods still reset the phone, and the one in CardsAndAddressesTests also disposes _server, so I am leaving them alone. Tests whose Open used to wait for the menu item now wait for nav_logout, and that wait should still hold. Login keeps the rememberMe switch tap. No new test is needed. The existing app, screen and card tests running green against the shared helpers is the check.